When the same device is logged into twice before the first login has answered, the first call's answer is lost. This happens, for example, when a device search and the Login dialog both query one camera at once. Today the answer to the earlier call goes to the later call's device and callback, so the search never hears back and the dialog may be called twice. Each login call to GetDeviceInfo or GetNVRDeviceInfo should deliver its result, whether success, failure or timeout, to the callback passed with that call, however the calls overlap.

Right now GetDeviceInfo and GetNVRDeviceInfo write the device and callback into the instance fields _device and _callback. They then start an asynchronous request whose completion goes to ResponseGetDeviceInfo or ResponseGetNVRDeviceInfo, and register a 25-second wait that calls Timeout. Those handlers read the fields when they run. A second call on the same SunapiLogin object overwrites the fields before the first response comes back. The first response then reports to the second caller, and the first callback is never called. The field's own doc comment even describes this redirection as the behaviour.

The fix is to give each call its own state. Inside each method I make a fresh SunapiLogin holding that call's device and callback. I bind the response handler and the Timeout delegate to that fresh object instead of to `this`. The handlers can then keep reading _device and _callback unchanged, because each one sees only the fields of its own call. I could lock the fields or keep a map from request to callback, but both are more code. A map also needs cleanup when a response or timeout ends the call. A new small object per call is cheap and keeps the handler code as it is. The doc comment on _device has to change to describe the new per-call behaviour. The fields of the outer instance are no longer set by these methods. I still need to check that nothing else reads them after a call.

Each request is still built from the `device` parameter, and the catch blocks still return their error codes directly, so those paths behave as before. A test should call GetDeviceInfo twice on one SunapiLogin for the same device with two distinct callbacks. It should wait until both have fired and assert that each callback was reached. The old code would fail this, because one callback never fires.